Service lookups across the client and API code go through many differently named entry points: API.ClientFramework, Appl, TMApplication.Register, DependencyContainer, DependencyInjectionContainer, Resolver and ObjectFactory. That makes the code hard to read and to change. Every lookup should go through one consistent resolution point.

In this file, the lazily cached ProjectConfigurationHelper and ProjectService properties resolve through API.ClientFramework.Resolve. Other classes do the same job through their own accessor, which is why the same IProjectService is fetched under five names. I'm moving this file's two lookups to ServiceLocator.Resolve and keeping the null-coalescing caching exactly as it is. Nothing resolves any earlier, and the "resolved on first use and kept afterwards" comment stays true.

The other call sites move to the same locator. The tree view collection uses ServiceLocator.Get rather than Resolve, so I should check that both names exist and behave the same. I also need to check that ServiceLocator is reachable from this namespace and hands out the same registrations the old accessors did. A test should confirm that the first access to each property resolves the service and later accesses return the cached instance.